The e-sign dashboard test only checks the bell titles before the customer declines on the site. It never checks what the dashboard's e-sign status lookup returns for policy 22001 at that point. That value should be pinned as None before any action, so the later Declined reading is known to be a real change.

Right now the test logs in as "dwells" and gets the DashboardViewModel. It asserts that the ESign bell shows SignatureRequiredText and ViewCurrentTerm. Then it declines through SignOnTheSite("decline"), waits until policy.ESignature becomes EsigNotification.Declined, and checks the declined bell titles. The status query the dashboard exposes, GetESignStatusAsync, is never checked before the decline. So if that lookup already reported some outcome before the customer did anything, this test would not catch it. The bell titles and the status value probably come from different paths, so one passing says little about the other.

I'll add one assertion right after the first bell check: GetESignStatusAsync(22001) returns a value whose Status is EsigNotification.None. I'll read it through .Result, because the lines around it call Shown, WaitFor and BellTitles without awaiting, so the method is probably synchronous. Placing it before SignOnTheSite is what matters. It fixes the starting state, so the Declined check that follows shows an actual transition caused by the decline. Nothing else in this test needs to change.